The zoom validation rule and the related converters hold their parsed values in vaguely named locals like `_value`, which read like fields. I want these renamed so the code says what each value holds, with no change in behaviour.

The validation rule parses the zoom string with Convert.ToDouble and puts the result in a local called `_value`. The leading underscore is the convention for private fields, so at a glance it looks like instance state. The logic itself is fine and stays as it is: parsing follows the current thread culture rather than the cultureInfo argument, a FormatException produces the "not a valid zoom value" result, and a negative number is rejected with the same message. I only need a name that says the local holds a zoom percentage, so I am choosing `zoomPercent`.

The zoom converter has the same `_value` pattern in both directions, and I will rename those to `percent` in the same pass. Other files also have unclear names, such as `p0` and `paperSizeInThreetieths`, which I will tidy at the same time. No test should change outcome. The existing checks should still pass: a negative zoom is rejected, an unparsable string is rejected, and a valid value is accepted.